The SurveyPkgs COM interop class that implements ISurveyQueryDefView does not provide an implementation of the interface's Name property getter. Because of this, the class is incomplete against the interface and the assembly cannot build. Every member of ISurveyQueryDefView needs an implementation, Name included.

This class declares extern virtual methods such as get_Class and GetClassFilter, which call into native code. It has nothing for the read-only Name property of ESRI.ArcGIS.SurveyExt.ISurveyQueryDefView, so the interface contract is not satisfied. The sibling interop classes elsewhere have the same kind of gap. For them I am adding explicit extern property implementations for IDataset, ISurveyPointClass, IComputationClass and the other ISurveyQueryDefView members.

I will use the same shape everywhere. Name becomes an explicit interface implementation marked extern, and its getter carries MethodImpl(MethodImplOptions.InternalCall), so the runtime routes the call to COM and there is no managed body. Making it explicit avoids a clash with any public Name member the class might expose. That attribute requires System.Runtime.CompilerServices to be imported, so I add that using directive. The main thing to check is that the project compiles and that the class can be cast to ISurveyQueryDefView. A test reading Name would also need the COM object to be registered, which is probably not practical.